The device-handling source files do not follow the house layout. Members are not grouped by kind, nested classes sit above the fields, and lambdas appear where the coding standard wants plain named code. Bring these files into line with the standard without changing any behaviour.

In DeviceSetupConversion, the section-copy loop finds the matching destination section with destination.Find and a lambda that compares section.Name with from.Name. When a match exists, it copies Math.Min(from.Length, to.Length) bytes. I am replacing the lambda with an explicit foreach that keeps the first section whose name matches and breaks, leaving to null otherwise. Find also returns the first match or null, so the result should be the same. This is probably about the standard's stance on lambdas, or about an older toolchain, so I am not reaching for another LINQ form. Device485Item gets the same treatment: a named Setup_Modified handler replaces the inline lambda, which means it now needs System for EventHandler.

Across the files I am grouping members into Constants, Fields, Constructor, Properties, Methods and Nested classes regions. Nested types move to the end, as in AdditionalInfoCollection and StringNameSectionCollection. None of this is meant to change behaviour. Tests should confirm that conversion still copies only same-named sections, uses the first match, truncates to the shorter length and skips sections with no match. They should also confirm that writing to a module's setup still sets IsModified.